The article details dialog has almost no test coverage. Today the tests only check that it shows an article with its category and that saving writes a changed name. Two behaviours users depend on are not covered. A cross-selling group created from the dialog must be stored under a freshly reserved key and in the standard language. Removing every category of an article must leave one category in place and tell the user why. I want both pinned down by tests so that a regression in either shows up at once.

The existing fixture has one test. It builds a FakeConnection inline with a lambda that answers the dialog's queries: the article row for key 7, the empty schema row for tArtikel, a count of 1, one category link (kKategorie 3) and the category "Geschirr". An Application.Idle handler finds the visible ArtikelDetailsForm, edits the name, saves, and the test checks that a single UPDATE tArtikel carried "Becher" and 7. The two behaviours I care about, cross-selling group creation and the category removal guard, are never exercised.

Both new tests need the same base data, so I'll move it into a private static helper, Datenbank, rather than copy the lambda twice. It returns article 7 with two category links (kKategorie 3 and 6), a standard language row with kSprache 1, kNeu 11 from spGetAndUpdatePK, empty schema rows for tArtikel and tXSellGruppe, and a count that is 1 for tArtikel and 0 for anything else. I'll leave the first test's inline connection as it is. Its single category row and its "Geschirr" lookup are specific to what it asserts. The cross-selling test also needs the CrossSellingGruppenVerwaltung namespace for CrossSellingGruppenVerwaltungForm. So I'll drop the `using drariLin.Tests` and refer to drariLin.Tests.FakeConnection by its full name everywhere, including the existing test. That probably avoids a clash between FakeConnection and a name in the new namespace. Spelling out the namespace keeps the reference unambiguous however the namespaces grow.

The cross-selling test drives two windows from one Idle handler. The editor is modal on top of the details dialog, which stays visible, so the handler must check for a visible CrossSellingGruppenVerwaltungForm first. When it finds one, it names the first row "Zubehör" and clicks OK on the "dialogFooter". Otherwise it takes the details dialog once, guarded by Tag, fires ActionCrossSellingGruppeAdd and clicks Save on "pnlFooter". The assertions check four things. spGetAndUpdatePK is sent exactly once, with "tXSellGruppe" as its only value. The tXSellGruppe insert uses 11 as kXSellGruppe, 1 as kSprache, and "Zubehör" as cName. Together these say that the key comes from the reservation procedure, not from an identity or a client guess, and that the language comes from the standard language row.

The category test fires ActionKategorieArtikelDelete with all of the dialog's KategorieArtikel at once. That is the edge case: asking for everything to go, not deleting one at a time. Straight after the call it records the kKategorie values still present and closes the dialog with the Close button, so nothing is saved. It expects exactly one remaining value, 6, which is the last of the two links. Any other visible modal form that is not the ArtikelDetailsForm counts as the message and is closed. The test expects exactly one such message, which rules out both a silent refusal and one message per category.

The Tag guard matters in both tests. Idle fires repeatedly, and without it the actions would run again on every pass. In the category test the connection factory returns a new Datenbank on each call. That is fine there, because no assertion reads what was sent. In the cross-selling test a single instance has to be captured so that Sent and Inserted see every statement.

The Reset teardown stays as it is. The entry call is CYLATRO_ArtikelDetails with the same connection arguments as before, for article 7. No production code changes with this. The tests pin the dialog's expected behaviour, so if either one fails, that failure is the finding to follow up.